When startup settings are saved while this settings page is not on screen, the WashSolvent and PurgeSolvent options are written as "false" even if their boxes are checked. The user's choice is silently lost. A checked option should persist when the page itself is hidden. It should still be stored as "false" when the page is shown but the checkbox is hidden.

Right now the save code writes WashSolvent and PurgeSolvent as the lowercase string of `Checked && Visible` on each checkbox. In WinForms, a control's Visible reports false whenever any parent is not displayed. So if the page is saved while it is not shown, for example from another tab or before it ever appears, both values come out "false" whatever the user checked. The intent of requiring Visible is to drop options that are hidden on purpose. It is not meant to punish the whole page for being off screen. I therefore want the checkbox's own visibility to count only when the page (`this.Visible`) is showing. If the page is hidden, Checked alone decides.

I could track intended visibility in a separate field. Gating on `this.Visible` is smaller, though, and it keeps the existing expression shape. The comment needs a matching update. One edge case remains: a checkbox deliberately hidden on a hidden page keeps its Checked value. Tests should pin down three cases: checked and visible on a hidden page saves "true", checked but hidden on a shown page saves "false", and unchecked always saves "false".